In the spot-the-difference game the countdown timer's warning effects break after a reset or restart. Once the first or second alert has fired, a reused timer may never show the first-alert color and shake again. Also, after the second alert, the first-alert branch may still fire and override it. Each fresh run of the timer should step through its alerts correctly again.

The timer tracks which alert stage has fired with `_isFirstChanged` and `_isSecondChanged`. It checks the second threshold first. The first-alert branch runs only when `_isFirstChanged` is false and `_alertTimeFirst > leftTime`. Nothing guards it against the second alert having already fired. The reset paths put back size, position and color but leave both flags as they were. The same is true of `TimerReset(float time)` and the start routine that sets `_leftTime = timeLimit` and `_isTimerPlay = true`. A later round therefore inherits stale flags and skips its alerts.

I'll clear both flags wherever the visual state is restored, so flags and visuals stay in step. I'll also gate the first-alert branch on `_isSecondChanged` being false, so a later stage is never overwritten by an earlier one. A related reset elsewhere should also stop running coroutines, so leftover work doesn't touch a reset round. A test should advance time past the first threshold after a round begins, and assert the image color equals `_alertFirstColor`.